The AD Manchester protocol class names its repeat-interval constant RepeateRate. The misspelling also turns up in its doc comment and in every place that queues a delayed pan, tilt or zoom command. The sibling AD protocols share the same typo, and other protocol classes have similar misspellings in identifiers. The names should be spelled correctly so the code reads cleanly and searches for "RepeatRate" find every use. Behaviour must not change: the interval value, the command ordering and what gets sent on the wire all stay as they are.

Today ProtocolADManchester declares a private const int RepeateRate of 66. The constructor assigns it to rate. FreeMove passes it as the delay for every DelayedCommandItem it queues: one item for pan, one for tilt, and one for zoom. Each item is added only when PackPanTilt or PackZoom returns a non-null command. The summary comment on FreeMove also refers to RepeateRate by name. Nothing is broken functionally. The name is just misspelled, which makes it awkward to read and easy to miss when searching.

The fix is a plain rename to RepeatRate across the declaration, the constructor, the three DelayedCommandItem constructions and the doc comment. The constant is private, so no code outside this class can depend on the old name and the compiler will catch any use I miss. I keep the name in the same form as the sibling classes rather than switching to something like RepeatIntervalMs. ProtocolADAscii uses 66 under the same misspelled name and ProtocolADRS422RS485 uses 40, and I am renaming both to RepeatRate alongside this one. Matching names across those three keeps them consistent without touching the base class's rate field. Other protocol files have similar spelling fixes in their identifiers at the same time, such as FocusCmmandID, ptzCommndlist and crrtIrisValue. None of those renames touch this class.

No edge cases arise because the value 66 and every expression that uses it stay the same. A test should check that a FreeMove with pan, tilt and zoom all active still serializes the same items in the same order, each with a delay of 66. It should also check that the constructed protocol's rate is still 66.